Tests that need the draft-order grid sorted newest first do it in two different ways. One builds a raw header mouse event inline, and another calls the grid's Sort directly, which skips the user's header click. Sorting should be done the same way everywhere and should go through what a user actually does.

In this draft-list test I build a DataGridViewCellMouseEventArgs by hand for the "orderid" column header. I then raise OnColumnHeaderMouseClick twice so the first click sorts ascending and the second sorts descending, which puts the newest order first. Another test does the same job with dgv.Sort(..., ListSortDirection.Descending). That call bypasses the header-click path the user takes, and it is the only reason that test file imports System.ComponentModel.

I'll put a small helper in the shared test base, next to DoubleClick. It will raise the header click for a named column. Both call sites then click twice with a "newest first" comment, and the unused System.ComponentModel import goes. I'm not keeping the direct Sort call, because it could hide a sort bug that users would hit. The assertions stay as they are: the original draft still has to land at row 1 under the newer inserted order, and the reopened draft still has to show the customer text and tag. The click-twice pattern only works on a column that is sortable, so the helper's doc comment should say that.